The game-play controller spells out every SmartFox command name, room variable key and the lobby room name as raw string literals. Examples are "CMD_USER_READY", "MATCH_STATE", "MATCH_USER_DATA", "USER_CHEST_ITEM", "MAP_DATA" and "LOBBY". The same strings are typed again in other client scripts, and some places already use shared constants for them. A typo in any copy fails silently at runtime: a request goes unanswered or a room-variable lookup returns nothing. I want these names to come from a single shared definition used across the client, with no change in behaviour. That way a server-side rename or a misspelling shows up in one place.

Right now GamePlayController talks to the server through hard-coded strings. Extension requests go out with literal names such as "CMD_USER_READY", "CMD_GOLDMINER_RENDER_MAP_DONE" and "CMD_GOLDMINER_ACTION_USE_SUPPORT". The room-variable handler checks changedVars.Contains("MATCH_USER_DATA") and "MATCH_STATE" and then reads them with room.GetVariable using the same literals. The extension-response switch matches on a long series of case string literals. The lobby check in the room-validity method compares currentRoom.Name with "LOBBY". The shared Constance class already exposes LOBBY_ROOM and VAR_USER_GAME_STATISTIC, which other scripts use. So the codebase has two conventions at once, and the literals can drift from the constants with no warning.

The underlying problem is duplication of protocol identifiers. The client and server have to agree on these names exactly. A spelling slip here produces no compile error. Instead GetVariable returns null, and the code dereferences it immediately with .Value, or a response case simply never matches. That is a hard bug to trace. Routing every protocol name through Constance turns such slips into compile errors and gives one place to edit.

I'll add the missing names to Constance: the command names, the MATCH_STATE, MATCH_USER_DATA, MAP_DATA, USER_CHEST_ITEM and ITEM_DATA variable keys, and the others the sibling scripts need, such as GENERAL_CONFIG, LOBBY_BANNER, USER_WALLET and TIME_KEEP_ALIVE. Then I'll replace the literals with references. The existing LOBBY_ROOM constant covers "LOBBY", assuming its value is that exact string, which I should confirm before swapping. One thing matters for the switch statement. C# case labels must be compile-time constants, so these members have to be declared const string, not static readonly. Otherwise the case Constance.CMD_… lines won't compile. An enum or a dictionary of handlers would also centralize things, but the server protocol is string-based and the switch is already built on strings, so plain const strings are the smallest faithful change.

Each constant's value must equal the old literal character for character. That includes the misspelled "CMD_GOLDMINER_GAME_REUSLT", because the server presumably sends it spelled that way. I'll keep the name as-is rather than correct it, since "fixing" it on the client alone would break result handling. The "INIT_PLAYER" case and the Debug.Log message strings aren't protocol keys that need sharing, so they can stay literal. The same goes for the local "THEFT_GOLD" key put into objOut2. The Resources paths like "Sprites/Hat/Hat_default" are asset paths and stay as they are in this file. The other scripts move their "Sprites/National" and "Sprites/Store" folder strings into constants too.

Other files need the same treatment for consistency. HomeBehaviourScript has its config, banner, wallet, chest-item and cancel-match names. PodController has its lobby check, plus its item type comparison against 2, which becomes _supportType. The profile, store and pairing scripts have their sprite folders, and PodController needs a using Utils.Common to reach Constance. I should search the project for any leftover occurrences of these literals so nothing keeps the old spelling.

Since behaviour must be identical, the useful check is on the values. A small test, or a careful review, should confirm that each new Constance field equals the exact string previously used, the misspelled result command included, and that LOBBY_ROOM is "LOBBY". Beyond that, a play-through should cover the full path: entering a match, receiving MATCH_STATE and MATCH_USER_DATA updates, using a support item, the bot actions, the end-of-game result, and the replay invite. That confirms every request is still routed and every case still matches.